The items module no longer builds against the current version of the shared service and model library. Several calls in the export paths (single-file export and ZIP export of selected rows) use argument names, optional parameters and enum members that the library no longer offers, and the same holds for paste, tag creation and relation column code elsewhere in the module. I want these call sites brought in line with the library as it is now, so the module compiles again. Exports should keep working as before: files are written with the file watcher paused, and a missing file still shows an error box.

In this file the export code runs three kinds of library calls that no longer match the library. At the start of each export it calls RepositoryService.EnableFileWatcher with a named argument active: false, and in the finally block it calls it again with active: true. Each document is fetched with DocumentService.Download, passing two named optional arguments, modifyFileAttributesAfterSave: true and ignoreSingleProjectFileSetting: true. The branch for a missing file calls ShowMessageBox with NFMessageBoxImage.Hand. These names match an older shape of the library. Against the current one they are probably what breaks the build: the boolean parameter of EnableFileWatcher is now called Enable, Download no longer takes those two optional parameters, and the enum uses Stop where it used Hand.

The fix is to follow the library rather than work around it. For EnableFileWatcher I keep the named argument instead of passing a bare true or false, because the name tells the reader what the flag does. The finally block still turns the watcher back on if the export throws, which the comment above the first call relies on. I only rename the argument, so the repository and endpoint arguments stay the same. For the message box, Stop is probably the same error icon as Hand. I still need to check how NFMessageBoxImage defines the two, but either way the German text and the OK button stay as they are.

Download is the part that needs care. I drop the two named arguments because the current signature does not accept them. That is not automatically the same behaviour. The old calls forced the file attributes to be changed after saving and told the service to ignore the single-project-file setting. I still need to check what the current Download does by default on both points. If it no longer ignores the single-project-file setting, an export from a project where that setting is on might write files to a different place or skip them. In the ZIP path that matters, because the result of Download is combined with Exists, and a document is only packed when both return true. If the defaults differ, I need another way to get the old behaviour instead of just deleting the arguments.

The same library update touches other files in the module, and they need matching edits. In the paste checks, LogicalType is compared with (int)NFStructureNodeType.Standard instead of NotValuated. InsertAsListItem now takes NFCutCopyPasteOperation.FlatSyncCopy and Hyperlink instead of InsertAsSyncCopy and InsertAsHyperlink. New tag nodes get (int)NFStructureNodeType.TagDefinition instead of NFNodeTypes.TypeContextTag. SaveStructureNode is now checked against NFSaveResult.Ok instead of FullSuccess. New relation columns use NFRelationColumnType.Standard instead of TEXT. Some of these only compile correctly if the new member means the same thing as the old one; for example, the tag is only registered when the save result equals Ok, so Ok must mean what FullSuccess meant. Those mappings still need checking against the library.

There are edge cases to keep in mind. If no structure item is open, ActiveOpenStructureItemViewModel could be null, and then the call in finally would throw again. I am leaving that as it is, since it is outside this task. The ZIP export writes into a temporary directory and packs the first file that is not .xfdf. Any change in where Download writes files could break that, so it needs a check together with the defaults above.

For tests, I want an export that goes through the failure path and still ends with EnableFileWatcher called with Enable: true. I also want to know that exported files land in the chosen folder, and that the ZIP holds one non-.xfdf file per document, including in a project with the single-project-file setting on. Finally, choosing a file path that does not exist should still show the error message box.